ROUND, ROUNDUP and ROUNDDOWN give wrong answers when the scaled value lands just off a whole number because of binary floating point. For example, ROUND(1.005;2) gives 1.00 where Excel gives 1.01. Results should match Excel so that spreadsheets compute the expected figures.

The rounding functions probably scale the value by a power of ten, round or truncate, and then scale back. For 1.005 the product with 100 comes out as 100.49999999999999, so rounding half away from zero yields 100 and the result is 1.00 instead of 1.01. ROUNDDOWN can fail the same way in the other direction: 0.29 times 100 may sit a hair below 29, so truncation loses a cent. The fix is to correct the scaled value for representation error before rounding, for instance by nudging it to the nearest value at about 15 significant digits, which is the precision Excel shows. The other route would be to switch to decimal arithmetic, but that overflows for very large doubles, so I prefer the correction. It has to keep the sign handling intact and work for negative digit counts.

The tests should pin down ROUND(1.005;2) = 1.01 and ROUNDDOWN(0.29;2) = 0.29. They should also pin down ROUNDDOWN(-1234;-2) = -1200, so that truncation toward zero with negative digits and negative values still holds. The existing cases, such as ROUND(-2.5;0) = -3 and ROUNDUP(-2.345;1) = -2.4, have to keep passing.